The menu that lists which issue and process profiles a user may create at a location still asks the location permission check about the old "add issue" and "add process" actions. It should check the current create-issue and create-process permissions so that the offered profiles match what the user may create.

Right now both branches follow the same pattern. One fetches creatable issue profiles through GetCreatableIssueProfilesAggregateAsync, the other fetches process profiles through GetCreatableProcessProfilesAggreagteAsync. Each is combined via CombineLatest with _locationPermissionService.ActionOptionFilter for a LocationPermissionAction, and then the (aggs, filter) pair is deconstructed. The actions passed are AddIssue and AddProcess. The permission actions are probably now named CreateIssue and CreateProcess, so both arguments need to point at those. Keeping AddIssue and AddProcess as aliases in the enum would also compile, but then one permission has two names. I'd rather switch the callers.

The permissionContext argument and the subscription logic stay the same. I still need to check two things. First, that CreateIssue and CreateProcess map to the same underlying permission the old names did, especially if the values are serialized or matched against strings from the server. Second, that no other code still refers to AddIssue or AddProcess. A test should confirm that a profile rejected by the create-issue or create-process filter does not appear in the offered list, and that an allowed one does.